The mesh face tools command has several problems. Splitting faces leaves the current item holding only the selected faces, and the rest of the mesh is lost instead of being kept as its own item. Cancelling after a split does not remove the split-off pieces. Switching to another mesh leaves the previous mesh's edited working copy in the document instead of putting the original back. Old face highlights linger after delete and split. In Subtract mode, Shift works the wrong way round. Split should give two items, cancel should fully undo, and highlights and modifiers should behave as expected.

The `OriginalMesh` setter clears the face selection, stores the new original, builds a working copy in `m_Mesh` when the value is non-null, and always calls `StartFaceSelection`. It never deals with the previous working copy. If the user picks a second mesh, the first mesh's edited copy stays in the document and its original never comes back. I'll handle that in the setter. When both `m_OriginalMesh` and `m_Mesh` are set, I replace the working copy with the original entity, null out `m_Mesh` and regen the root block entities, which mirrors what cancel already does. Because `m_Mesh` can now be null after that, for example when the new value is null, `StartFaceSelection` should only run when there is a working copy to point the mesh selection manager at.

The split routine has the more serious fault. It builds `newMesh` from the selected triangles and calls `DeleteFaces`, but it discards the result. It then replaces `m_Mesh` with `newMesh`, so the item ends up holding only the selected faces and the other faces vanish. That is a crop, not a split. I want the selected faces to go to a separate document item and the working item to keep the rest. To do that I copy `m_Mesh` into the document and replace the copy with `newMesh`. Then I take the result of `DeleteFaces`, optimize it, clone the display properties from the source mesh with `MeshUtil.CloneMeshDisplayProperties`, and replace `m_Mesh` with that remaining mesh. Keeping the working item as the remainder fits the rest of the command, since cancel swaps `m_Mesh` back to the original and the original should stand for the whole mesh.

The split-off items are new document entities, so cancel does not undo them on its own. I'll track them in a protected `m_SplitMeshes` list. Cancel removes each one from the document after restoring the original. Finish clears the list so the pieces stay. One point to confirm is whether `Copy` followed by `Replace` returns the item that actually sits in the document, because that is what `RemoveFrom` must target on cancel.

After both the delete and split paths, `StartFaceSelection` rebuilds highlights against the changed mesh. The old hover and selection highlight entities are still registered as previews, though, so stale geometry can linger. I'll remove both with `RemovePreviewEntity` before restarting selection. I should check that `RemovePreviewEntity` copes with an entity that is not currently registered, since the hover highlight may already have been dropped from `m_PreviewEntities`.

The Subtract-mode handler removes the selected triangles from the selection highlight only when Shift is held, and its comment claims this matches Add mode. That is backwards. Subtract should remove by default, and Shift should switch it to adding. I'll flip the test to `== 0` and fix the comment to say it is the reverse of Add mode. The branch that runs when Shift is held needs a check to make sure it adds rather than doing nothing.

Tests should cover the following. A split with some faces selected leaves two document items: the working item holds exactly the unselected triangles and the new item holds the selected ones, both with the original display properties. Cancelling after one or more splits leaves only the untouched original in the document. Finishing keeps every split piece. Selecting a second mesh restores the first mesh's original entity. Setting the original to null does not start face selection. In Subtract mode, a click without Shift deselects faces and a click with Shift adds them.